Several test classes each carry their own copy of the icon-tap helper and the reload-from-autosave helper, and the copies have drifted: they wait different lengths after loading. One shared version should serve every test class, so fixes land once and behave the same everywhere.

TalkTests has a private TapIcon. It takes the screen text through its local Screen(), finds "sprite icon N at x,y size wxh", and taps the centre of that sprite. It also has a private Continue(name) that restarts on the "gametests-" temp folder, taps "Continue" and steps two seconds. Other test classes hold near-identical copies, but AchievementTests waits with "wait 3" instead. I am moving both helpers into the static Play class and adding `using static Play` so the existing bare calls still compile unchanged. Play's Continue returns the player, and the talk tests can simply ignore that.

In this file the load wait goes from stepping 2 seconds to "wait 3". The talk tests should still find their NPCs and dialogue afterwards, so that needs a run. Continue here never sent "quit" itself, so callers must still quit first to save. The misplaced autosave comment should sit with the callers, and I need to check whether the Regex import is still used.